Under Mono the program cannot start. The toolbar icons are loaded from paths written with backslashes, and the native image loader cannot open them. Because the loads run when the shared helper module first initialises, every later use of that module fails too. Looking up a window by name with an empty class name also fails at the interop layer. Separately, while a projection is running there is no clean way to shut the application down, including from inside the close handler itself. Loading and window lookup should work under Mono as they do on Windows, and the app should be able to end cleanly mid-projection.

The module's image fields (region2Pic, penPic, wand1Pic and the rest) are initialised with System.Drawing.Image.FromFile(baseDir + "graphics\...ico"). As the existing summary says, a failed load throws in the module initializer, so the first access to any Tools member fails. Under Mono, FromFile passes the literal path string straight to libgdiplus. A path joined with backslashes is never translated there into a real file name. The managed file calls elsewhere in the project do go through Mono's path mapping, which is probably why they open their files while the icons do not.

My fix is to open each icon with a FileStream and build the image with Image.FromStream. I put this in one small private function that all ten field initialisers call, so each path string stays as it is. GDI+ needs the stream to stay readable for as long as the image lives, so I do not wrap it in Using. The stream stays open for the image's lifetime, and I will note that in the function's comment. These images live for the whole process, so the open handles cost little. I considered rewriting the path separators by hand instead. That would repeat something the runtime already does for every other file call, and it would differ from how the rest of the code opens files. A missing file now throws from the FileStream constructor rather than from GDI+, so the failure still shows up at first module access. I will update the summary to name the new loader instead of FromFile.

FindWindow is declared with plain ByVal String parameters. For a Declare statement VB marshals those strings in a way Mono cannot handle when the argument is Nothing, and both the class name and the window name are commonly passed as Nothing. Marking both parameters MarshalAs(UnmanagedType.LPStr) sends them as plain null-terminated ANSI strings. That matches FindWindowA and lets Nothing go through as a null pointer. A short comment at the declaration will say why the attributes are there, so nobody strips them later.

For shutdown, projectorClosing probably refuses to let the form close while a projection is active unless ProjectionTools.endIt is set. I am adding a public routine that sets endIt, calls ProjectionTools.stopProjection, and then posts form1.closeAll through BeginInvoke instead of calling it directly. Posting it matters because the routine may itself be called from inside projectorClosing. A direct close there would re-enter the close path while the first close is still on the stack. The posted call runs only after the current handler returns. This assumes form1 is already set and its handle exists. I still need to check which callers will use the routine, most likely the room bridge once it has been told the Projector is closing.

In other files I still need to check for any remaining direct FromFile calls, and for other Declare functions that take strings which can be Nothing and may need the same attribute.

A test should check these points. Under Mono, the first access to a Tools member succeeds and each icon field is non-Nothing with the expected size. FindWindow(Nothing, someTitle) returns without a marshalling exception. With a projection active, calling the new shutdown routine from within projectorClosing leaves the handler without recursion, stops the projection, and then closes the application once the posted closeAll runs.